In the sales report, the four percentage columns "预报转订单(%)", "发货(%)", "预报转订单(%)(辅)" and "发货(%)(辅)" are computed as a group sum divided by another group sum. When the denominator sum for a group is zero, that group's ratio is not handled the way the main-unit price already is. A single zero forecast or zero order group can then break the report or show a meaningless value. Those groups should show an empty cell for the ratio, and every other group's figures should stay as they are today.

Each of the four ratio columns is built by DQSelectColumn.Create from DQExpression.Divide of one DQExpression.Sum over another, multiplied by DQExpression.Value(100). The comment above the forecast ratio says it outright: a group whose forecast sum is zero or null has no NullIfZero guard, unlike the main-unit price. The order and shipment ratios share that shape, and so do their secondary-unit versions. So all four have the same gap.

The cause is the bare denominator. For any group where Sum(UnitNum), Sum(Order_Detail_UnitNum), Sum(SecondaryUnit1Num) or Sum(Order_Detail_SecondaryUnit1Num) comes to zero, the database is asked to divide by zero. Depending on the engine that either fails the whole query or gives back something that means nothing. In practice zero totals are easy to hit: a forecast that has not been turned into an order leaves the shipment ratio's denominator at zero. One such group should not spoil the report.

The fix is to wrap each denominator in DQExpression.NullIfZero, the same guard the main-unit price already uses. A zero sum then becomes null, the division turns null, and multiplying by 100 keeps it null, so the cell is empty. I prefer this to a CASE that returns 0. A zero would read as "none converted" when the truth is "nothing to convert", and an empty cell matches what users already see for the price. Guarding in code after the query is also not an option, because the expression goes to the database as a whole. Whether the division fails there or returns something odd probably depends on the engine and its settings, so I still need to check which engine runs this report.

On edge cases, a group whose denominator sum is already null, because every row is null, still gives null as before, so NullIfZero changes nothing there. The numerator is left alone. A zero numerator over a non-zero denominator still gives 0, which is correct. The ratio stays sum over sum, so the examples in the comments still hold: 150/200*100 = 75 and 120 shipped out of 150 ordered = 80. I also need to check how DQExpression.NullIfZero renders for the configured database. It works for the price already, so it is probably fine, but the ratios divide sums in an aggregate context, and I want to confirm the SQL it produces there.

The forecast-ratio comment has to change from "has no NullIfZero guard, unlike the main-unit price" to say that such groups get an empty cell through NullIfZero, like the price. The other comments describe the sum-over-sum shape and the units cancelling, which is still true. Callers get an empty cell where they might have had an error. Any export or formatting that reads these columns probably already copes with nulls, since the price column can be null, but that needs a look.

A test should pin down four cases for each of the four columns. A group with forecasts 120 and 80 and orders 90 and 60 gives 75. A group with a zero denominator sum gives null and does not raise an error. A group with a null denominator gives null. A zero numerator over a non-zero denominator gives 0.